The battle loading scene sometimes ends before the decks are fully built: texture loads can finish between card creations and bring the pending count to zero while more cards are still to come. Card loads also appear to be started more than once for the same unit. Loading should end exactly once, only after every card exists and every texture load has finished, whatever order those happen in.

Right now the deck loop starts a `Loading` coroutine and bumps `loadCount` for each placement, even after `flag` is already true. `flag` seems to mark that the current unit has been handled, so this probably starts redundant loads for the same card. Card creation also yields a frame per unit, so earlier textures can finish in between. `LoadCompleteNoAtlas`, which the load coroutines probably call when they finish, only checks `loadCount <= 0`, so the count can briefly reach zero mid-creation and end the loading scene early. For entry cards, `StartCoroutine(LoadingEntry(bc))` runs before `loadCount++`. If the coroutine completes synchronously, it decrements first and can trigger completion too soon.

I'll start the load only when `!flag`, and always increment `loadCount` before starting a coroutine. `LoadCompleteNoAtlas` will also require `createDeckFlag`, so counting down alone can't finish loading. That guard opens a gap: if every load completes before creation ends, nothing would call the check again. So I'll call `LoadCompleteNoAtlas()` right after setting `createDeckFlag = true`. A test should cover both orders: loads finishing during creation, and loads finishing after it. In both, completion must fire once, and no earlier.